The server's startup code is one large entry method that does everything: host setup, service registration, middleware and every API route for accounts, vaults, departments, sends and administration. That makes it hard to move one area at a time into its own feature module. The startup should be split so the account and vault part is its own piece, with login and the read-only listings living with their feature. Admin status should be a per-user flag, so more than one admin can exist. Vault item routes should be grouped under `/api/vault/items`. Department items should be trashed in batches.

Right now `Program.Main` does everything. It works out the content root (the base directory on Windows, the current directory elsewhere) and sets up the Windows service. It registers the SQLite `AppDbContext`, the scoped services including `LicenseService`, `EmailService` and `AdService`, and the `DbStartup` hosted service. Then it builds the app, maps every route and calls `app.Run()`. Admin status is read as `u.Role == Roles.Admin` throughout. The escalation path looks up the global admin with `SingleOrDefault`, which assumes at most one admin. So I can't pull feature areas apart without that method growing further.

I'll make `Program` partial. This file then keeps only two entry points: one that adds the account, vault, department, send and admin services before build, and one that maps their middleware and routes afterwards. The host setup, the DbContext registration, the hosted service and `app.Run()` leave this file, probably for a new `Main` in another part of the partial class. The same goes for the registrations of `LicenseService`, `EmailService` and `AdService`. These routes still inject `EmailService`, so I need to confirm it is registered somewhere else before build. I'm keeping this file's body as it is instead of rewriting each route into a feature class right away. That keeps the change reviewable. The `Features`, `Features.Auth` and `Features.Admin` namespaces take over the routes that are moving now.

The routes moving out are login, the `GET /api/departments` id list, `GET` department items, `GET` members, `GET /api/admin/users`, the user-flag `POST`, and `GET /api/branding`. Each one must be mapped exactly once. I need to check the feature modules for that, or those calls will 404 or hit duplicate route registration. `AppDbContext` also becomes partial, probably so feature code can add its own sets.

For admin checks I switch to `IsAdmin`. Setup returns Conflict if any user is an admin. On refresh, a token that carries the admin role is rejected once the current user is no longer an admin. The new access token's role is now derived from `current.IsAdmin` and mapped to `Roles.Admin` or `Roles.User`. Escalation uses `FirstOrDefault(u => u.IsAdmin)`, because `SingleOrDefault` would throw as soon as a second admin exists. With several admins this only picks the first one that `AsEnumerable` returns. Whether escalation should go to all admins is a separate question, and I'll leave it out here.

The vault item routes move from `/api/vault-items` to `/api/vault/items`, including move, restore, trash, batch restore and delete. The client calls have to follow, so I'll look at the client code. The department trash route was a `POST` to `/items/{itemId}` that took a `TrashRequest` body, which was confusing. It becomes `POST /api/departments/{deptId}/items/trash` without an item id. `DeleteDepartmentItemAsync` loses its `itemId` parameter and works from the request body. The literal `trash` cannot clash with the `{itemId:guid}` routes, because of the guid constraint.

Tests should pin down several things. The vault item endpoints answer under the new paths, and the old `/api/vault-items` paths no longer resolve. Department batch trash affects only the ids in the request. A refresh for a user whose admin flag was removed returns Unauthorized. A refresh for a current admin still yields an admin token. Setup returns Conflict when any admin exists. Escalation no longer throws when two admins exist. An end-to-end check should also confirm that login, branding and the admin user list still respond after the move, and that the app starts with all services resolvable.